The play-mode tests repeat the same lookup everywhere: find every live object of a component type, then cast. Saucer, stage-button, shop-item and component lookups each spell it out. I want one shared way to get all objects of a type, so the tests read clearly and stay consistent.

In this test class, Saucers() and the stage-button lookup in the win/stage flow both call UnityEngine.Object.FindObjectsOfType(typeof(X)), cast the result with Cast<X>(), and then filter. The same pattern appears in ServicesTests, in MenuTests and inside Play.Find<T>. It is noisy and easy to get slightly wrong. It is also awkward to type out, because Play declares a generic method named Find, and callers there have to qualify the name. I am moving the lookup into a typed helper, Find.AllTypeOf<T>(), that returns an array of T directly. Then Saucers() becomes a Where on hp > 0, and the button lambda becomes a FirstOrDefault on stage. Inside Play I have to write global::Find, because the method's own name would otherwise shadow the class.

The filtering logic must not change. Saucers still only counts hp > 0, and button() still yields null when no button matches, so the tap on btnStageUp still fires when the button is missing. MenuTests still counts StageButtons through Object.FindObjectsOfType(...).Length. That call can probably move to the helper later. The existing tests exercising these paths should behave identically.